The wizard steps for probe range management and probe description are hard to read and maintain. They call members on the probe and the sequencer that carry one-letter or meaningless names, and the same short name means different things in different places: a flag in one step, a localized string in another. The probe-name formatter is also reached through an unrelated-looking class. I want these calls to use names that say what they do, so the logic reads on its own without cross-referencing. The wizard must behave exactly as it does today.

Both steps talk to `_probe` and `_sequencer` through names whose meaning is unclear. In the range step, `_probe.a()` returns whether ranges are auto-managed, `_probe.b()` returns the auto-ranging flag, and `a(bool)` and `b(bool)` set them. `_sequencer.b()` is what the jump button calls to bring the custom ranges step back. `_sequencer.lgq()` is called at the end of validation so the wizard can decide whether that step is still needed. In the description step the same letters mean something else. `_probe.a()` and `_probe.b()` return the localized name and description, and `a(string)` and `b(string)` write them. `_sequencer.a()` is a boolean check and `_sequencer.a(string)` tests the typed name against the probe's name. `BufferPosition.a` formats the name. The comments already have to explain what each call means, and one comment even repeats `_probe.a()`. That shows the names carry no information.

I'll replace each call with a descriptive member. The two flags become properties, `AutoManageRanges` and `AutoRanging`. The get/set pairs were already acting as properties, and assignment syntax makes the validation code read as a plain store. The string pairs stay as methods, `GetLocalizedName`/`SetLocalizedName` and `GetLocalizedDescription`/`SetLocalizedDescription`, because "localized" suggests more than a field access. The sequencer calls become `GoBack`, `ApplyStepLinks`, `Welcome` and `MatchesProbeName`. A wrapper layer over the old names would also work, but it would leave two names for each thing.

The formatter is the one call that changes target, not only name. I'd rather reach it as `_sequencer.FormatProbeName`, since the check it sits next to already goes through the sequencer. This only works if that member returns exactly what `BufferPosition.a` returns today. If it does not, the "cancel when the formatter changes the text" loop in `OnValidateStep` changes behaviour. I still need to confirm this where the sequencer is defined.

The behaviour I must keep is subtle, so I'm keeping every condition and its order. `LoadState` loads the check box only when ranges are auto-managed. Validation stores `bAutoRange && _autoRangingCheck.Checked`, so manual management always stores false for the second flag. Button visibility is still `_jumpEnabled && !AutoManageRanges`, worked out only when the step is shown. In the description step, the name is written only inside the branch guarded by `Welcome || !MatchesProbeName(...)`. Any early return still skips the description write. I'll also update the comment in `UpdateJumpButtonVisibility` so it names the property rather than the old call.

The members themselves have to exist under the new names on the probe and sequencer types, and every other caller has to move with them. The scaling step is being changed alongside: `MeasurementScaleDialog` replaces `DataLoaderRegistry`, and `CurrentVariant().ToString()` replaces `ActiveChannels().Description()`. So this is probably one naming pass across the wizard, and I should search the project for remaining uses of the old single-letter members. Overloads matter here too. Turning `a()`/`a(bool)` into a property only works if nothing else relies on the method form.

Tests should pin down the following:
- Setting and reading both range flags gives the same results as before, including the manual-with-box-ticked case storing false and false.
- The jump button hides when ranges are auto-managed.
- Jumping goes back to the custom ranges step and disables the button.
- A name the formatter alters cancels the step and puts the formatted text in the box.
- A second Next with unchanged text passes.
- The description is written only when validation is not cancelled.